Every interop view model that watches a native enum or direction model for changes needs its own static callback per property. Each callback takes raw observer and model pointers, fetches the owner, casts it back to the view model type, and raises PropertyChanged. The safety zone, bounding box, primitive, wireframe and similar managers all repeat this. It is noisy, easy to get wrong through a copy-paste cast or property name, and hard to review. Wiring a native model change to a property notification should take one readable line per property, with no hand-written per-class callbacks.

Today the SafetyZoneManagerViewModel constructor creates five observers through Module1.NewObserver. It passes the address of a native Model, the view model itself as owner, and a pointer to a static unsafe method. Those methods (OnShapeChanged, OnAxisChanged, OnDefineWrapUsingChanged, OnAdjustByChanged, OnDirectionChanged) all have the same shape. They take an IModelObserver* and an IObservableModel*, ignore the model, call Module1.ReadObserverOwner on the observer, cast the result to SafetyZoneManagerViewModel, and raise PropertyChanged with a fixed name. The only thing that differs between them is the string. The same pattern appears in BoundingBoxManagerViewModel, the cone and cylinder primitives, the helix and spiral managers, WireframeSplineBlendedParametersViewModel, and probably more.

The boilerplate exists because native code can only call back through a function pointer, so the managed owner has to be recovered from the observer. That plumbing can live in one place. I will give Module1 a helper, ObserveModel, that takes the model pointer and a plain managed Action. It handles the owner lookup once and invokes the action when the model changes. Each call site then becomes a lambda such as () => RaisePropertyChanged("Axis"), and the static callbacks go away. I prefer this to a shared generic static callback that takes the property name. The name would still have to reach native code somehow, and a lambda closes over this without any cast at all. That also removes a source of mistakes: a callback copied into the wrong class and cast to the wrong view model type would compile and then fail at runtime.

The main risk is lifetime. A delegate handed to native code must stay rooted for as long as the native observer can fire. Otherwise the callback may reach a collected delegate. I need to confirm that ObserveModel keeps the Action alive with the observer and releases it when the observer is destroyed. Its return type must also still fit the existing m_p*Observer fields, so that whatever cleanup currently tears those observers down keeps working. That cleanup path still needs a look to check that it frees anything the helper allocates. The captured this should not outlive the view model, because it is held only through the observer that the view model owns.

This has to be applied across every view model that uses the old pattern, not only this file. NewObserver and ReadObserverOwner may end up with no callers. I will check that before deciding whether to remove them or keep them for other users.

A test should change each observed native model (Shape, Axis, DefineWrapUsing, AdjustBy, Direction) and assert that exactly the matching PropertyChanged name is raised. This pins down that no lambda got the wrong string. A second test should destroy or dispose the view model, then change the native model, and check that no callback fires and nothing crashes. A forced garbage collection between subscription and notification would show whether the delegate is properly rooted.